When the Replay mod's `_browser` field is null (not created yet, or cleared), the hub's check for whether the Replay window is open can go wrong. Quill's `Panel` has the same problem. The hub polls that check every frame so it can tell when a mod window has closed and then come back. A missing window object should count as "not open", not cause a failure. That way the menu hub still returns when the window goes away. The Replay mod also needs coverage in the adapter test.

In LegacyAdapters, the Replay adapter sets WindowIsOpen to Read(Read(mod,"_browser"),"Visible") is true, and Quill's adapter does the same nested read with "Panel". If the inner Read returns null, the outer Read is handed a null target. I still need to look at what Read does with a null object. It probably throws, or at best it relies on behaviour nobody meant to rely on. The hub calls WindowIsOpen on a frame to decide whether to reopen itself. A throw there could break the frame or leave the hub stuck closed. OpenWindow already handles this case explicitly: Replay throws a clear "Replay browser is not ready." message, and Quill uses a null-forgiving read. The close check has no such guard.

The fix is to bind the inner result with a property pattern, `is {} browser` or `is {} panel`, and only then read Visible. A null object then just means false. I prefer this to making Read itself tolerate null targets. That would change behaviour for every caller and could hide real mistakes elsewhere. The local pattern also keeps each adapter's intent readable. Both adapters share the same form, so I'm fixing both together.

For the test, the fake mods need a BeetleballReplayMod type with a public `_browser` field holding a Browser that has Visible and a private Toggle. The fake is registered with the host. The test opens the Replay window from the hub and asserts that the browser is visible and the hub has closed. It then sets `_browser` to null, runs a frame, and asserts that the hub is open again. That last step pins down that a missing browser counts as a closed window.